The player movement scripts and the traffic initiator use cryptic field names tt, ttt and tttt for their random picks. Readers can't tell what each pick selects. Give them descriptive names consistently across all these classes so the spawning code reads clearly, without changing behaviour.

In PlayerMovement2, Start assigns Random.Range(0, 2), Random.Range(2, 5) and Random.Range(0, 4) to the fields tt, ttt and tttt. A comment already notes that nothing in this class reads them. The meaning only becomes clear in Initiatorscript. There, tt indexes car, ttt indexes carwith for the extra car spawned behind, and tttt indexes petrolpos for the lane. So I'll name them trafficIndex, rearCarIndex and laneIndex.

I'm renaming rather than deleting the unused fields because this is meant to be a pure naming pass. I'll use the same names in every PlayerMovement variant and in Initiatorscript so searches line up. Removing the dead fields would be a separate decision. The rename has to cover both the declaration near count1 and the assignments in Start, and the explanatory comment should use the new names.

The fields are private, so nothing outside the class should break, though other references still deserve a search. No behaviour changes, so a compile plus a quick play-through is enough.